The courier type enumeration shared across the shipping application is being tidied so that carrier names consistently use uppercase acronyms, and obsolete entries are going away. The administration settings screen still refers to DHL, PPL and UPS by their old mixed-case names when it loads each carrier's payment settings, so it no longer builds against the cleaned-up enumeration. It should keep loading the correct payment settings for each of those three carriers.

Right now FillControlsFromParametersDHL, FillControlsFromParametersPPL and FillControlsFromParametersUPS each call Presenter.FillPaymentSettings with the matching payment control and a courier type written as ECourierType.Dhl, ECourierType.Ppl and ECourierType.Ups. Elsewhere the code already uses the acronym style, such as ECourierType.UPS in the UPS dispatch-confirmation print check and ECourierType.GLS in the GLS messages. Now that the enumeration uses only those uppercase forms, the mixed-case references in this file become compile errors. The fix is just to point each call at the uppercase member. The binder calls and the eCas visibility handling for DHL stay as they are.

I could instead leave the old names in the enumeration as obsolete aliases. But that would keep two names for each carrier, which is the inconsistency this cleanup is meant to remove. Updating the few call sites is simpler. One thing I still need to check is whether any courier type is stored or compared by its name string rather than its numeric value, for example in saved parameters. If so, the rename could change what gets read back, so the underlying values must stay the same. Other call sites are moving at the same time, such as the account validation view and the shipping settings account refresh. A test should check that opening each carrier's tab fills the payment settings for that same carrier.